Nearly every constructor, method and property getter in the application carries a "do not inline" attribute. This holds across the plot controllers and view models, the plot models, the utilities and the runtime helper classes. There is no recorded reason for any of it. The attributes clutter the code, make trivial auto-property getters unreadable, and stop the JIT from inlining small members like simple getters. The goal is ordinary code again: the same behaviour, with no inlining restrictions, and no imports left behind solely to support them.

Right now PolarPlotController marks its PlotModel getter, its constructor, Cleanup, SelectedModelPoint_PropertyChanged, SubscribeToPointSelection, BindLeftMouseClick and LeftMouseClick with MethodImpl(NoInlining). The same pattern appears in PolarPlotViewModel, ModelPlotViewModel, PolarPlotModel, BindingProxy's Data accessors, ChartUtility and HouseKeeper, ModuleInitializer and MetadataTokenResolver. In some places it is written with the fully qualified System.Runtime.CompilerServices name and in others through a using directive. None of these members relies on a stable stack frame in any obvious way, and none is called by name via reflection. The attribute just blocks inlining of tiny members such as auto-property getters and one-line event subscriptions.

I'm removing the attribute everywhere rather than keeping it on a chosen few. Keeping some would need a justification that nothing in these files gives. In this file, once the attributes go, System.Runtime.CompilerServices has no other users, so its using should go too. Otherwise it becomes an unused import. I'll apply the same check file by file. The fully qualified files need no using change, and where a using remains it should be dropped only if nothing else in that file needs it.

One possible edge case is code that inspects stack frames or depends on method identity at runtime. For example, MetadataTokenResolver resolves handles through the module's metadata. Whether anything counts on these helpers not being inlined still needs a look, though I expect nothing does. Behaviour should not change at all. A test should pin down that the PlotModel getter still returns the model built in the constructor, and that Cleanup unsubscribes SelectedModelPoint_PropertyChanged. After Cleanup, changing SelectedModelPoint should no longer trigger HighlightPoint. A left click on a hit point should still reach LeftMouseClick.